The restart code in UISkillCutIn reads awkwardly. Its loop variables have unclear generic names such as `item` and `uITweener`, and the tweener array is copied into a needless local before being looped over. Tidy it for readability without changing how the cut-in restarts.

Right now the restart path sets the character texture, then loops over `m_cut_in_anim` with a variable called `item` and sets each state's time to 0f. The comment above that loop explains why: playing alone does not rewind a clip that already ran. After that it copies `m_tweeners` into a local `tweeners` array and iterates it with a variable named `uITweener`, calling ResetToBeginning and then PlayForward on each one. Nothing is broken. The names just tell the reader little, and the extra local adds noise.

I'll rename the loop variables to `state` and `tweener` and iterate `m_tweeners` directly. Iterating the field directly behaves the same, because the local only ever held the same array reference. The order of the calls stays the same, and the comment stays as it is. This is purely a readability cleanup with no behavior change, so no new test is needed. Existing checks that a replayed cut-in starts from time zero should keep passing.